Several behaviour scripts spell simple expressions awkwardly. They write negation as "0f - x", wrap inequality checks in a double negation, and nest conditions in extra parentheses and negations. This makes the slide, move, lance and power logic harder to read and review. The expressions should read naturally, and gameplay behaviour must not change.

In PlayerSlideBehaviour, the sideways vector for steering is built from slideVelocity as (y, 0f - x) and then normalized. "0f - slideVelocity.x" is just negation written the long way. Writing it as -slideVelocity.x gives the same perpendicular. It also matches how a reader expects a 90-degree clockwise rotation to look. One edge case is signed zero: 0f - 0f gives +0 while -0f gives -0. After normalization and a dot product with steering, that cannot change the result. I am keeping the expression in place rather than pulling out a rotation helper, because this is a readability pass, not a refactor.

The same cleanup applies elsewhere. In MoveBehaviour, (0f - _direction.y, _direction.x) becomes (-_direction.y, _direction.x). In LanceBehaviour, !(jotun == null) becomes jotun != null, which keeps Unity's overloaded null check. In PlayerPowerBehaviour, the double-negated ternary becomes a direct comparison with string.Empty. A test should check that the sideways projection of steering gives the same values as before for a few slide directions.